The test suite has no coverage for creating an account through the account entry dialog. We need a regression test showing that a new account keeps its name, its chosen type, its asset-or-liability side and its checked tag once the document is saved and read back. Without it, the account dialog could silently drop fields and nobody would notice.

Neighbouring tests already drive dialogs by reflection. They fire the form's load handler through Call, reach private controls through Field, set values, and fire the OK handler. The report-dialog test works this way. Account creation has no such check. I'll follow the same pattern with AccountEntryForm2 opened in "New Account" mode. The test calls IrregularlyShapedForms_Load, types a name into nameCtl, and picks "Loans" in typeCtl by looping over its NWListItem entries and matching on Name. That avoids depending on list order. It then checks liabilityBtn, marks only the "Debt" row in the GRID tag grid through its CHECKED cell, and calls okBtn_Click.

Calling okBtn_Click probably saves the document. I should still confirm the handler writes to the store, rather than only closing the form. The test then reloads with DataStore.Read(path) and asserts against the stored rows, not the form. It selects the ACCOUNTS row named 'Car loan' and checks that its TYPESRow name is "Loans", that IsAsset is false, and that the first ACCOUNT_TAGSRows entry points to "Debt". All of this assumes the fixture data already contains a "Loans" type and a "Debt" tag, which I still need to check. The test changes no production code.